After pressing Clear on the CS1504 collect-device screen, the status messages it produces are not fully visible under Mono. The list box draws only the first line of each entry, so text such as the "Barcodes on cs1504 cleared." confirmation can be hidden. Every line of those messages should be visible.

The clear routine calls clsCS1504.Load, OpenCom, ClearBarcodes and CloseCom in turn. Each call fills strData, and the code adds that whole string to lbxCommMessages as a single item. When strData holds several CR/LF-separated lines, Mono's list box draws only the first one, so the rest never reaches the user. That is probably what happens to the cleared confirmation. Stripping the line breaks out of the messages at their source would be the wrong fix, because the device class owns that text. Instead, each message should go through ListLines, which should split it on vbCr and vbLf so that each line becomes its own item. I still need to check that ListLines exists, splits that way, and how it handles an empty strData or a trailing line break, since those could add blank rows.

The tests should check what is actually drawn, not the raw item text. The test file gets a Drawn helper that keeps only the first line of each item. The btnClear assertion should look for "Barcodes on cs1504 cleared." through Drawn rather than Listed. The existing btnTest assertions can reuse that helper.